On the coin screen, each tap on insert coin while the game scene is loading spends another coin, and players with infinite coins still lose a stored coin. One game should cost exactly one coin, infinite coins should cost nothing, and the coin counter should stay accurate.

Today InsertCoin checks coins > 0 or infiniteCoins > 0. When that holds, it decrements coins, writes it to PlayerPrefs and fires the Play trigger with the start sound. Nothing records that a coin has already gone in. Every tap before the scene changes passes the check again and takes another coin. The decrement also runs when only infiniteCoins is set, so a player with that flag still has their real balance drained. coinText is probably only refreshed elsewhere, such as after a rewarded ad, so it keeps showing the old count after a coin is spent.

I'll add a coinInserted field, set on the first accepted tap, so later taps are ignored. That is simpler than disabling the button or tracking the scene load. Inside the accepted branch, I spend a coin only when infiniteCoins == 0, and I update coinText in the same place. The Play trigger and sound still fire in either case. Tests should cover two taps leaving the balance one lower, and an infinite-coin insert leaving Coins unchanged.